The test scene that builds the game in code is too thin for the island and encounter tests. The Linux world-map texture holds only 128 pixels a side, so sailing to distant map cells has no room. The ship library gets no encounter ship and no enemy or legendary layouts, so anything that spawns an enemy ship has nothing to build from. Pirates and NPCs standing on walkable island ground also sit at the wrong height against its collider. We need a world map with room around a central start, usable enemy and boss ships at every tier, and ground at the right height.

Today the scene builder gives the Linux world-map texture a size of 128 by 128. If map cells are 16 pixels, that is 8 cells a side. The new island tests place islands at x = 16 * (20 + k) for k up to ten, at y 320, and sail there with "set worldPosition". At that scale the map has to reach cell 30, and 128 pixels falls far short. I am making it 512 by 512, which is 32 by 32 cells of 16. That leaves the new game's start in the middle cell (16, 16), with room on every side. I am adding a comment beside the constructor so the arithmetic behind 512 stays visible.

The ship library object is created with a bare ShipLibrary component, and nothing fills it. Any encounter or legendary-ship code would probably find empty lists and either fail or never spawn anything. Rather than ship real art, I am building the layouts as small 64 by 32 textures in code. They use the same colours that ShipLibrary.PixelLogic reads: black floor, the brown deck wall, grey cannons, the blue mast, red spawns, a yellow chest, a white lamp, and four pastel boss colours. I still need to check these values against PixelLogic exactly, because a colour that is slightly off would just be ignored. Each layout has a floor row with a deck wall above it, cannons at both ends, a mast four pixels tall at the middle, a lamp, a chest next to the mast, and one spawn per crewman. The boss marker goes near the stern. Generating the layouts keeps them readable, and each tier gets two of them that grow in length and crew.

There are edge cases in the layout function. The spawn x is 8 + (i * 2) % (length - 6), so length must be above 6. The shortest layout is 10 long, so that holds. Spawns can land on the same pixel once the crew wraps around the modulus. The lamp at x 6 and the chest at mast - 1 could in principle collide with a spawn or with each other, so I should check that the smallest tier still leaves them distinct. I am also setting the floor under each cannon column.

The other fields get simple values. ShipPrefabs gets a single item tagged "ship", using the ShipCore prefab at rank 1. ShipTemplates gets eight tiers. BossShipTemplates gets one TierShipData with the four legendary layouts. ITEMS_ARRAY is set to an empty array so it is never null. The scene setup then has to call this Ships function right after it creates the ShipLibrary object, before STATE and the rest start up.

The walkable prefab's box collider currently sits centred on the tile, at size 1 by 1 by 10. Pirates and NPCs are placed at IslandCenter and at their set places, so the ground surface does not line up with where they should stand. I am moving the collider's centre down by 1.3 while keeping the same size. That puts its top 0.5 below where they stand, so they settle onto the ground instead of sinking into it or floating above it. Adjusting the collider is better than moving every spawn point, because those points are shared by the game's own logic.

A test should check several things. It should arrive at islands of every type at cells 20 to 30 and confirm that the current island is instantiated at the expected X. It should check that ground tiles match the island's width and that the native characters are present. A separate check should confirm that the ship library holds eight tiers and four boss layouts, and that an encounter can be spawned from them.